In the touch-input handling, the local flag `notIsTouched` is set to true whenever a touch lands on the left side of the screen. Its name says the reverse of what it tracks, which makes the drag logic easy to misread. It needs a name that matches its meaning, with behaviour unchanged.

In the touch update, the loop over `TouchPanel.GetState()` sets `notIsTouched` to true for any touch with `Position.X <= 600`. The `else if(!isTouched)` branch sets it again and records that touch in `tl`. After the loop, the flag decides whether the drag logic runs, and that logic then checks `!isTouched`. So a true value means "a left-side touch exists". A name that reads as a negation of `isTouched` invites wrong edits, especially since the two names sit side by side in the same conditions. I'm renaming it to `leftSideTouched` everywhere it appears: the declaration, both assignments and the `if` after the loop.

This is a pure rename. The `600` threshold, the `Select` press for touches past it, and the start-position comparisons all stay as they are. I'm not reworking the redundant second assignment here, because this work is only about clarity. Behaviour must stay identical, so any test should just confirm that left-side touches still start and continue a drag, and that right-side touches still press Select.